The metering-value datapoint type can't decode incoming bus telegrams. Its eight-byte encoding is also wrong: the status byte lands inside the counter bytes, and the counter copy is sized for six bytes, not four. Received metering telegrams should update the datapoint's value, and outgoing data should keep counter, status and value information in separate, fixed bytes so both directions agree.

Today GetData builds an eight-byte array. It copies the counter bytes into it from index 1 with a length of 6, writes the value information field at index 7 and then the status byte at index 4. The counter is probably a four-byte integer, so copying six bytes from it is likely to throw. Even if it doesn't, writing the status at index 4 overwrites the counter's last byte. The type also has no way to take a received payload. So I'll fix the layout to counter in bytes 1 to 4, status in byte 5 and value information in byte 7, leaving bytes 0 and 6 unused. Then I'll write HandleTelegram as the exact inverse of that layout. I'm not trusting the old layout to decide the reading side.

HandleTelegram rejects any payload that isn't eight bytes. It logs the existing length-mismatch warning and returns false. Otherwise it builds a new DPTMeteringValueType from DecodeInt32 at offset 1 and byte 7, sets the status with StatusCommand.FromByte from byte 5, and passes the result to SetValue. That matches the handlers being added to the other templates. DecodeInt32 probably needs the TaldaLor.Interface import. I still need to confirm that its byte order matches the reversal GetData applies. A test should round-trip a value through GetData and HandleTelegram, pin the byte positions, and check that a wrong-length payload is rejected.